The game-system class no longer builds against the rest of the project. It uses several static fields that nothing declares: the input arrays, the menu state, the demo mode, the current music and the buffered sound. It also refers to the FPS meter, the smoothing buffer, the demo-mode and menu-state enums, and a few collection and helper members by names that no longer match their declarations. Other code also calls setting-handle accessors under names the handle does not offer. The class should compile again, with startup, menu flow, FPS display and settings tracking behaving exactly as before.

Right now this partial class reads and writes m_Menu, m_DemoMode and m_pAttachedInput in several places, but this file declares none of them. The constructor-style init block does `m_pAttachedInput = new je[7]`. Startup, InitMenu, ShowMenuPage, the per-frame update and OnGUI all compare or assign m_Menu. The FPS fields are typed `gw` and `gx`, and their methods are called as `byx`, `byv`. The track-entry stack is filled with `byc`. Startup assigns `Helpers.hqw = this`. Those names no longer line up with what the rest of the project declares. Other files are already moving to readable names such as Add, GetLast and InsertBefore. So the class breaks because of name drift, not because of a logic fault.

I want the smallest fix that restores the build without touching behaviour. I'll declare the missing statics next to the other menu and ini statics: m_pAttachedInput and m_pInput as `je[]`, m_Menu as `hb`, m_DemoMode, m_CurrentMusic and m_BufferedSound. I'll retype m_Fps and m_SmoothFps to FrequencyMeter and RateBuffer, and switch the calls to Allocate, GetFrequency and Add. The startup assignment becomes Helpers.m_pCurrent. I still need to check that Helpers really exposes that field and that nothing else writes the old name.

For the menu state, the code currently says MenuState.djq and MenuState.fvm. The enum it should use is `hb`, whose members include hhc, hha and fvl. What these member names stand for is unclear. I'll keep the meaning of each transition exactly: the state that InitMenu sets first, the one that means "menus active" and the one that means "menus finished" map one to one. The `(menuReady ? -1 : -2)` cast has to keep its negative sentinel values, so I'll only change the target type of that cast. The demo-mode enum needs the same care. IsFirstPlayerActive must still return false in playback, so that comparison becomes DemoMode.Playback. The resets in init and InitMenu use DemoMode.bci, which I take to be the idle value that was there before.

Callers elsewhere use SettingHandle under names it doesn't have, such as bza, bzb, IsEnabled, GetLevel, Set, SetCountry and the Setting property under fvq. I could rename every caller. But those callers are spread over files that are changing for other reasons. Forwarding one-liners on the handle keep things consistent with how the ini-section class is getting its own forwarders. Each alias only delegates to Setting, GetFloat, GetInt, GetBool, GetDouble, SetDouble, SetBool or SetString, so there is no new logic. LoadModel also needs a location enum, so I'll nest ModelLocation in the class with a comment that it indexes the model folder list. It has only two named values while the folder list has three entries, and I should check that callers don't expect a named third value.

There are a few edge cases. Several setters with the same double signature, such as Set, SetValue, Restart and Trigger, must not clash with existing members of SettingHandle. Whatever already sits on the handle under those names needs a look before I add them. The new m_pInput array is declared but not allocated here, unlike m_pAttachedInput. Whoever fills it must do so before the frame input runs.

A test should pin down a few things. The class compiles. IsFirstPlayerActive is false in playback mode. m_Menu goes to the active state after InitMenu with openMainMenu set, and to the finished state once ProcessMenus or RenderMenus returns false. The FPS entry shows the meter's frequency with one decimal. Each SettingHandle alias returns or stores the same value as the accessor it forwards to, and TrackSetting still pushes its handle onto the stack.